When an export or import of settings fails, the error box is supposed to name the group that failed, using that group's checkbox text. For some groups it names the wrong one: a failed printer import or export reports a different group's label, and program globals and producer settings may be misnamed the same way. Users are then told to look at the wrong settings. Every group's failure should name that group's own label, in both export and import. Groups that already report correctly should stay as they are.

The export and import routines return a byte failure code, one of the EXPORT_IMPORT_* constants, for the first group whose write or read fails. The handler then shows aszErrorMessages[15] followed by TextsMain.export_labels[Result]. The code is used directly as the label index, and nothing maps between the two. The comment next to that MessageBox already says the mapping is off. Label indices match codes 0 to 6, but Printer uses label 8 while its code is 7, and program globals use label 10 while their code is 8. The producer code is 9, and I need to confirm in the constructor which label the producer checkbox uses. Judging from that comment it is probably 11.

So the cause is the constant values themselves, not the lookup. I could add a translation table from failure code to label index at the MessageBox. But the existing comment states the rule plainly: each EXPORT_IMPORT_* value must equal the label index of its checkbox text. The simplest fix that follows that rule is to renumber the constants. Printer becomes 8, program globals 10 and producer settings 11. Bin inputs, bin outputs, analog outputs, global settings and power measure keep their values. A separate table would be a second thing to keep in sync with export_labels.

Renumbering moves a value: 8 used to mean program globals and now means printer. I need to check that nothing compares against the literal numbers or stores them, so everything goes through the named constants. The trailing comments on the return statements in both the write and read paths repeat the numbers. They need updating to //11 for producer and //8 for printer, or they will mislead the next reader. The paragraph in the handler that describes the mismatch becomes false once it is fixed, so it goes. The general sentence about codes doubling as label indices stays, because the rule still holds.

For edge cases, Result indexes export_labels directly. Every failure code therefore has to be a valid index, and 11 must exist in that array, which I'll check against the constructor's label setup. The success path returns EXPORT_IMPORT_ALL_OK and shouldn't reach this MessageBox, but I'll make sure its value doesn't collide with the new ones.

A test should select only the printer checkbox and run SettingsAll_Read on an empty folder so the printer read fails. It should then assert that export_labels indexed by the returned code matches the printer's menu text. That text is TextsMain.mainMenu_Settings[8] with its trailing ".." accounted for. The same pattern could cover program globals and producer settings. A full export followed by an import into the same folder should also still return EXPORT_IMPORT_ALL_OK, so the renumbering can't break the success path.